Several spawn and level-loading paths in the level save/load component fail quietly. Editor levels that use the named character spawn points or the twin spawn point don't find them, and a two-character level moves the wrong spawn point. Loading a level that can't be read leaves the component with no data. Listing levels from a folder that doesn't exist throws. The embedded level list never loads. I want these paths to work: the right spawns found and used, missing folders giving an empty list, and the embedded list read. Automated editor and gameplay tests depend on them.

The component keeps all its state in statics. I'm going to add test coverage that starts the BLEED editor and the in-game editor and plays levels. Those tests need the spawn, load and listing paths to behave, and right now several of them don't. I'm also making the class partial, probably so more members can sit in another file without growing this one. Nothing about the existing members changes because of that.

The first cause is names. The filter that keeps spawn markers out of the placed-object layout and the chain of GameObject.Find calls that picks the player spawn both use the character suffixes Alder, Birch, Cedar, Elm, Fir and Oak. The spawn objects are probably named Avery, Blake, Casey, Dana, Emery and Finley now, so neither list matches. I'll change both lists together. If I fix only one, a marker either ends up saved as a placed object or never gets used as a spawn. The twin spawn has a separate mismatch inside the file: the filter says "InGameEditor_SpawnCharacterTwin" but the Find chain looks for "InGameEditor_SpawnCharacter_Twin". I'll use the form the filter already has. I'm keeping the long Find chain as it is rather than rewriting it as a loop over an array, so the change stays small and the search order is exactly what it was.

The twin branch has two real bugs. First, its guard reads twinPrefabName==null || twinPrefabName!=String.Empty. That is true for a null name, so the code goes on to call CreateCharacterAndBall with null. It is false only when the name is the empty string. The intent is plainly "a non-empty name", so the guard becomes != null && != String.Empty. Second, the branch reads pos.transform.position, sets z to 0.1 and writes it back to pos. That pushes the first player's spawn, not the twin's. Everything after that line works with pos2, so both of these should too.

On load, DeleteAllPlacedObjects runs first, and then myData is replaced by whatever BLEEDXML.ReadObjectFromXML returns, cast to UserData. If the read fails, myData becomes null. Other code that touches myData later probably assumes it is non-null. I'll fall back to a fresh UserData. The existing check on myData and _layout still decides whether anything is placed, so a failed read should still leave an empty scene and return false, as the comment says. It needs a check that a new UserData starts with a null _layout.

ListLevelFiles calls Directory.GetFiles directly. A save folder that doesn't exist yet, as on a first run or a fresh test directory, throws instead of giving no levels. An early return of an empty UnityScript.Lang.Array keeps the return type callers expect. I'm not creating the directory, because listing shouldn't have side effects. ListLevelFilesEmbedded passes "filelist.txt" to Resources.Load. Resources paths leave off the extension, so the load returns null and .text throws. I'll drop the extension. I'm leaving the '\n'-only split and its trailing-entry and '\r' quirks alone; the comment already documents them.

Tests should pin down several things. In the in-game editor, a dragged-out character spawn must not show up among the placed objects, and play must start from it. A two-player level must put the second character at the twin spawn while the first spawn keeps its position. An empty twin prefab name must create no second character. Loading a missing file must return false with an empty scene. Listing a missing directory must return an empty array. The embedded list must load without an exception.